The zone-actions control misbehaves in three ways. Disposed instances stay hooked to the static zone double-click event, so they are kept alive and can still try to open the edit form. Resetting the control leaves the maximum action number from the previous zone. "Please Review Theme." appears when nobody listens for zone changes, instead of when the zone update actually fails. All three should be fixed.

The constructor subscribes ShowEditZoneForm to the static ZoneActions.ZoneDoubleClick, but Dispose never unsubscribes. The static event therefore holds every instance ever created, and a double click can reach a control that is already gone. I'll detach the same handler in Dispose under the disposing branch, next to the components cleanup, and update the constructor comment to say so. The reset routine clears the list and sets _ActionsCount to 0 and _CurrentZoneActions to null, but it leaves _MaxNumberAction alone, so numbering after a reset starts from the old zone's value. It needs resetting to 0 alongside the rest.

In the arguments handler, the error's else sits after the if on ZoneChanged != null. C# binds it there, so the message shows whenever there is no subscriber. It was clearly meant for the preceding block that applies Loop, probably a lookup/null check on znz. I'll move the ZoneChanged raise after that if/else so the else binds correctly, and still raise it only when arg.Selected. Tests should check that the error shows only when that first condition fails, that it does not show when ZoneChanged has no subscriber, and that a disposed control no longer reacts to ZoneDoubleClick.